Every Modbus/TCP request the application sends carries a hard-coded unit ID of 1 in byte 6 of the header. That works when talking to a single device at unit 1. It fails when the target device, or a gateway routing to it, is set to a different unit/slave number: those requests are ignored or go to the wrong unit. We need all outgoing requests to use a configurable receiver number, so the software can reach devices that are not at address 1. This covers reads, writes, coil writes, and the other function codes alike.

Right now every request builder in this file fills the MBAP header by hand. Bytes 0–4 are transaction and protocol fields. Byte 5 is the length, either a literal 0x06 or the value of MessageLength(buf). Byte 6 is the unit identifier, always the literal 0x01. Byte 7 is the function code; in this file I see 0x03, 0x04, 0x05, 0x06 and 0x10. Nothing lets a caller pick which unit on the link gets the request. The same constant appears in the other communication files too, including ComMDTCPIP, which also use function codes such as 0x46, 0x47, 0x48 and 0x49. So the limitation is in every one of them, not just here.

The cause is just that the unit ID was written as a constant and never parameterised. A device behind a Modbus gateway, or one whose slave address was changed on site, will not answer unit 1. So the fix is to read byte 6 from a value held on the communication object. I will call it ReceiverNo, because "receiver number" is how the operator thinks of it. Each builder then writes that value in place of 0x01.

One option is to add a unit-ID parameter to every request method. That would mean changing many signatures and every call site across several partial classes and helpers. I don't want that. The unit ID belongs to a connection, not to a single request, so one value on the instance fits better. A shared header-building helper would also be tidier, but the builders differ in length handling and function code. Folding them together now would widen the change and risk regressions in byte layout. So I am keeping the edit to byte 6 at each site and leaving bytes 0–5 and 7 as they are.

On edge cases: ReceiverNo must be a byte or convert implicitly to one, since it is assigned straight into the buffer. Its default should probably be 1, so existing setups behave exactly as before without any configuration. Unit IDs 0 and 255 have special meanings on some devices, so I need to look at whether the settings UI should limit the range. Response parsing also needs a look. If any code checks that byte 6 of a reply equals 1, it will now reject valid replies from other units, so those checks should compare against ReceiverNo or be dropped.

Beyond the builders, the value has to come from somewhere. ReceiverNo needs to be declared where all these partial classes can reach it. It also needs to be loaded from configuration or set by whoever opens the connection, and that wiring probably lives in files outside this one. I also have to search the whole project for any remaining literal 1 or 0x01 written into byte 6. One missed builder would send some requests to the wrong unit, which would be hard to diagnose.

A test should build each kind of request with ReceiverNo set to something other than 1, say 5, and assert that byte 6 of the buffer equals 5. The same test should confirm that the length byte, function code and reference bytes are unchanged from today. A second case should leave the setting at its default and check that the bytes match current output exactly, proving there is no regression for single-device setups.